In auto-speed mode, stepping the target speed up or down while cruise, retarder or both are active writes the new target speed directly before handing it to the speed-modification routine. That routine probably already compares against the current target and applies the value itself, so the extra write can sidestep its handling. Apply the same fix in the CAT798 variant.

Right now the increase handler's Cruise, Retarder and Both cases compute TargetSpeed + 1, assign it to TargetSpeed, and then call ModifySpeed with that same value. The decrease handler's Both case does the same with TargetSpeed - 1. ModifySpeed is probably meant to own the change: working from the current TargetSpeed, deciding how to react and storing the result. With the early write it receives a request equal to what it already sees as current, so any comparison, limiting or side effect inside it probably works on stale assumptions. AutoSpeedModeCAT798 repeats the pattern in its Both cases and needs the same fix.

My plan is to drop the direct assignment and pass TargetSpeed ± 1 straight to ModifySpeed, so there is a single path for active modes. I leave the BothPreselected cases as they are, since they still adjust TargetSpeed with += or -= and never call ModifySpeed. The Off case stays a no-op. I still need to confirm that ModifySpeed actually stores the new target. Otherwise active modes would stop changing TargetSpeed. A test should check that after an increase or decrease in Cruise, Retarder and Both, TargetSpeed ends exactly one step away, and that ModifySpeed runs once with that value.